Calls from several threads at once into this data store in Fss.Services (the indexer, Add, Remove and ContainsKey) touch the inner dictionary with no coordination. That can corrupt its state or throw unpredictably. These operations should be safe to call concurrently, and their documented behaviour should not change.

Each public member forwards straight to the inner `_data` dictionary. The indexer getter and setter, `Add`, `Remove` and `ContainsKey` all do this. An ordinary dictionary is not safe when it is written and read at the same moment, so two threads adding, or one removing while another reads, can break its internal buckets. I will wrap each member in a `lock` on `_data`. That field is a private member I already own, so it is a natural lock object. I could switch to a concurrent dictionary instead, but that changes the documented semantics. `Add` is meant to throw ArgumentException on a duplicate, and the getter is meant to throw KeyNotFoundException. Keeping the same dictionary under a lock keeps both behaviours as they are.

The lock covers only the dictionary itself. The inner `IDictionary<string, string>` values it hands back are still unprotected. A caller who runs ContainsKey and then the indexer still has a race between the two calls. Any other members of the class that touch `_data`, such as enumeration or a Count, probably need the same lock, so I should check them. A test should run many parallel Add and Remove calls on distinct keys and confirm the final contents are consistent, with duplicate-key and missing-key exceptions unchanged.